Each mini-game's startup code repeats its game id, config lookup id, help-popup type and help-prefab path as bare literals such as 3, 4 and "Games/StarSymphony/...". These copies can drift apart and are hard to read. Each game should take these values from a single per-game source instead.

Right now Start in the StarSymphony game sets _gameId to the literal 3. It passes 3.ToString() a second time to CONFIG_XML.GetNode for the "config/games/game" node. It builds the help popup VO with a bare 4 for the popup type and a hardcoded prefab path. Nothing ties the two 3s together, so changing one and not the other would load the wrong config node. The 4 also says nothing about what kind of popup it is. DanceMat already reads its help prefab name from GameConfig.HELP_POPUP_RESOURCE_NAME, so I'll follow that pattern everywhere.

I'll take the id from GameConfig.GAME_ID in both places and the prefab name from GameConfig.HELP_POPUP_RESOURCE_NAME. The popup type becomes SB_PopupType.GAME_HELP, which SameBread already uses in one spot. That means each game namespace needs a GameConfig carrying these values, and the same swap goes into SameBread, TeethClean, ToyTidy and DanceMat. Behaviour must not change. A test should check that StarSymphony still resolves id 3, still finds the same config node, and that GAME_HELP equals the old popup type 4.